When an existing batch is loaded into the operation designer and then saved, the saved tree does not contain the design object that was loaded. A new batch design, and a new change-set design for each change set, is built every time. Because of this, a design nobody touched does not dump the same as before, and Cancel asks about unsaved changes even though nothing was edited. Loaded batch and change-set designs should be written back in place, so that an unchanged design stays identical after a save.

Today `Batch.FromBatchDesign` and `ChangeSet.FromChangeSetDesign` take the loaded design but use only the name. Later, `ToBatchDesign` and `ToChangeSetDesign` always call `lanrinex.CreateBatchDesign(lanrinex.GUID)` or `CreateChangeSetDesign` and fill those fresh objects. The original design is lost on that round trip. The saved tree then holds new objects built with a GUID from `lanrinex.GUID`, which is probably why a later comparison sees a difference and Cancel prompts.

I'll have each designer object keep a private `_design` field, set when it is loaded. The To* methods reuse that design, or create one on first write and cache it so later writes reuse it too. I could copy the old identity onto a fresh object instead, but I don't know which properties the dump compares, and reusing the instance keeps everything I'm not rewriting exactly as it was. Reusing it means its `Sequence` still holds the entries from the last load or write, so I clear it before refilling it from the sorted operations. Otherwise every save would add duplicates. Other data on the design object outside `Sequence` is kept, so I should still check that nothing else there needs to be rebuilt on each write.

The existing round-trip test already checks the saved operation names ("ListCustomers", "AddOrder"). It should also assert that the saved `BatchDesign` is the same instance as the loaded one. A further check worth having is that saving twice does not duplicate the entries in `Sequence`.